The video view has three bugs. First, after switching data models, the sample spots keep getting reassigned on later checks, as if the model were still new. Second, zooming with the wheel makes the view jump sideways instead of centring on the cursor. Third, starting a new drag can briefly show or reuse the previous selection rectangle.

Each should behave predictably: spots update once per model change, zoom stays anchored where the user points, and a new drag starts from a clean selection.

The refresh check compares allSpotExp with LocalCache.CurrentDataModel, but nothing in the branch ever assigns allSpotExp. So once the model changes, the condition stays true every time it is evaluated, and vm.SampleSpotsEnumerable is reset again and again. I'll store the current model in allSpotExp as soon as the branch is entered, so the reassignment happens once per change.

In the wheel zoom handler, the vertical scroll uses VerticalOffset + diff.Y, but the horizontal one scales the existing offset by .8 before adding diff.X. That asymmetry is probably why the view drifts left on each zoom. I'll use HorizontalOffset + diff.X so both axes match.

On mouse down with the left button, the code already hides the drag visual through DraggingVisibility. However, DraggingRect keeps its old value, so Canvas_MouseMove or anything bound to it may briefly use the stale rectangle. I'll also set DraggingRect to Rect.Empty. Code that reads DraggingRect still needs a check that it handles an empty rect.

Tests should pin down three things: spots are assigned only once per model change, repeated zooms at a fixed cursor position don't drift, and a new press clears the old rectangle.